The live-capture tests only show that a sender connects and that a wrong key is refused. Nothing checks that frames arriving over the LAN are actually solved into bone rotations. That path needs coverage, with a real rig and realistic landmarks, so that breakage in it is caught.

MotionTests already has two private static helpers. Raw reads a shipped asset relative to AppContext.BaseDirectory. Landmarks builds a VfVideo from the shipped rig at rest, with the left arm swung forward by armDeg over a given number of frames. The live-net test I want needs exactly these: load the h165 muscular rig and its companion assets, build landmark frames, then feed them through a LiveSender. Because both helpers are private to MotionTests, the other test class cannot reach them.

I could copy them into the live tests or move them into a shared helper class. Copying would duplicate the asset-path logic and the landmark construction, and the two copies could drift apart. Moving them is churn for no real gain. Widening both to internal is the smallest step and keeps one source of truth, since both test classes are probably in the same test assembly. Their behaviour does not change.

The new test should check several things. The loop must produce Upper rotations with no error. Both counters, recv.Received and loop.Solved, must be positive. The solved keys must include Upper_arm_L and Lower_arm_R.